The MemoryPack wrapper classes for Beyond gameplay data, such as the SourceFinder data wrapper, name their packable interface and formatter base classes through the `MemoryPack.` namespace. Elsewhere in the project those base types are probably reachable only from the global namespace. As a result, these wrappers likely do not resolve against the types the rest of the project uses. All wrapper files should refer to the same `IMemoryPackable<T>` and `MemoryPackFormatter<T>` so the serialization code builds and behaves consistently.

In this file, `Beyond_Gameplay_Core_Selector_SourceFinder_DataForMemoryPack` implements `MemoryPack.IMemoryPackable<...>`. Its two nested formatters, the public `..._DataFormatter` for `SourceFinder.Data` and the private sealed `..._DataForMemoryPackFormatter` for the wrapper itself, derive from `MemoryPack.MemoryPackFormatter<...>`. Those two base types are the ones I need to move to the global namespace. The other references stay namespaced: `IMemoryPackFormatterRegister`, `MemoryPackReader` in the `Deserialize` signatures, and `global::MemoryPack.Internal.Preserve`. I have no evidence they moved, so they stay as they are. The wrapper base class and `Beyond.MemoryPack.IMemoryPackDeSerializeWrapper` are also untouched.

I qualify the new references with `global::` and do not add a using directive. The name `MemoryPack` is both a namespace and part of many identifiers, so a bare `IMemoryPackable` could bind to the wrong symbol. The same edit applies across the other wrapper files: CameraImpulseAction, CameraRotateAction, BroadcastAlertToCharactersAction and the MVSC transition wrappers. It is the same three type references in each. Some of those files already write everything as `global::MemoryPack...`, and I only change the two relevant types there. I still need to check that global `MemoryPackFormatter<T>` keeps the `Deserialize(ref MemoryPackReader, scoped ref T)` signature the overrides use. A build of the whole project would catch any missed file, and a round-trip deserialize through the registered formatter would confirm nothing changed at runtime.